When the reference-line display has only the offset control and no station control, updating the readouts crashes with a null reference. This happens while checking whether the box still shows its bare label. The update should work in offset-only setups, and the station-label check should still apply when a station control exists.

The enclosing test lets m_refLineStaCtrl be null when only the offset control exists. The inner check still reads m_refLineStaCtrl.Text and compares it to RefLineStationLabel whenever lineStation is non-null. That dereference is the crash, and the existing comment even points it out. The check forces sta_unchanged and offset_unchanged to false so that a freshly cleared box repaints both readouts even if the cached station and offset compare equal.

The smallest fix is to add a null test on m_refLineStaCtrl inside that condition. Restructuring the outer branch would touch more code than needed. With no station control there is no label to inspect, so skipping the forced repaint is reasonable. The offset path then relies on its own unchanged comparison, which probably deserves a look. I also update the comment so it describes the new behaviour. A test should run an update with a station but a null station control and expect no exception. A second test should confirm that with a control showing the bare label, both flags are still forced false.